The check that decides whether user data has to be moved from the old location to the new one is hard to read. Its two flags are named as if they mean "data exists", but they are true only when no data exists. The return line uses a ternary that needs a comment to explain it. The method should read plainly so the migration decision can be trusted and maintained, with the same behaviour as today.

The method calls DirectoryExists on six of the directory names. It does this once in the new location and once, with false as the second argument, in the old one. It then folds each set into a single flag. The flags userDataExistsUser and userDataExists are built as the AND of negations, so each is true exactly when none of the directories exist. The return statement, !userDataExistsUser ? false : !userDataExists, works out to "the new place is empty and the old place is not". A comment records this, but the names say the opposite of what the values hold, so a reader is very likely to misread the condition.

I will rename the flags to noUserDataInNewPlace and noUserDataInOldPlace so each name matches its value. I will replace the ternary with the plain conjunction noUserDataInNewPlace && !noUserDataInOldPlace and drop the comment, which the new line makes unnecessary. The logic does not change. Flipping the booleans to real "exists" flags would also work, but it would mean rewriting both expressions and would risk changing behaviour. A test should check all four cases: it returns true only when the new place is empty and the old place has at least one of the directories.